When a daily word challenge is completed, the local that holds the reward's icon sprite name is called `type`. It reads as if it held the reward type itself, and it is easy to confuse with `rewardType`. The name should say that it holds the icon name, so the completion code is easier to follow.

In the daily challenge completion branch, the code looks up `dailyRewards[DailyChallengeIndexSafe].rewardType` on the GameController. It picks "Icon_Graphic_CoinBag" for Coins and "Icon_Graphic_MysteryBox_gold" for any other type, and stores that string in a local called `type`. The name suggests the value is the enum being tested, when it actually holds an icon asset name. Anyone reading the code later could easily mix the two up.

I'm renaming the local to `rewardIcon`, which says what it holds. I'm not restructuring the branch or changing how the reward type is worked out. Every later use of `type` in the same block still has to be updated, and that needs a check below the metrics call so no reference to the old name is left behind. The name is local to this block, so nothing outside it should be affected. The behaviour does not change: the same strings are chosen for the same reward types, and the DailyWord_Complete metric is still logged. No new test is needed beyond confirming it compiles and that each reward type still shows the right icon.